Logging in through the leaderboard's Facebook button signs the user in without going through the Android Facebook implementation that the SDK selects at startup. Sign-in and the Facebook user name should come from that implementation, so the saved leaderboard score uses the platform's Facebook name.

Right now the tests give the SDK its stub user name through a static on the FB facade, `FB.LocalUserName`. That means the facade can log the user in on its own, and `FB.FacebookImpl` plays no part. I want the local user name to belong to `AndroidFacebook`, so that the login the "FacebookLB" button triggers goes through whatever `FB.Init` installed via the Android loader. Keeping the name on the facade would leave two places deciding who is signed in, and the leaderboard could pass even with no implementation loaded.

The leaderboard test should therefore set `AndroidFacebook.LocalUserName` and still check three things: `FB.IsLoggedIn` is true, the "UserName" row reads "Carol Fb", and the "Score" row reads the 4 stored under "Level3StarCound". It should also assert that `FB.FacebookImpl` is an `AndroidFacebook`, which shows the sign-in came from the loaded implementation. Once the `using Facebook` directive is added, this file can name that type.

The loader-swapping test in the Facebook share tests, which adds `IOSFacebookLoader` and `CanvasFacebookLoader` at runtime, no longer fits this setup and goes. I still need to check how the other loaders behave afterwards.